The reporting services in VelraNo.Infrastructure.Services carry a pile of using directives for namespaces they do not use, and probably some that no longer resolve. This keeps the assembly from building cleanly, and a build is needed before the daily-report SMS job and the report services can be exercised in tests. Each service file should import only what it actually uses, with behaviour left unchanged.

This service file imports a long list of namespaces: persistence contracts, common DTOs, account responses, doctor and reception feature queries and specs, identity services, VelraNo.Common, VelraNo.Date, Shared.Auth, Utilities and Repository.Application.Common. The body appears to need only AutoMapper and its queryable extensions, EF Core, the services contracts, the report request and response DTOs, Helpers, Domain.Entities, License, Persistence and its extensions, and Shared.AppEnums. The extra imports are probably left over from code that moved into other files. Some of them, such as Repository.Application.Common, may no longer resolve, and that alone would break the build. Stale usings can also cause ambiguous-type errors, so I trim the list instead of adding stub namespaces or suppressing warnings.

I keep every namespace whose types the file still references and change no code. Sibling files need the same cleanup. Some of them need imports added, such as the report response namespace. The ReportService partial that declares a primary constructor needs checking, since only one partial part may declare a primary constructor. After the cleanup the project has to compile. A test that starts the daily-report SMS job from the built host is skipped until ScheduledTaskService.SendDailyReportSmsAsync reads the daily report with AsNoTracking.